The two-way map between part references and body definition ids drifts out of sync. Re-adding a part under a new id leaves it listed under its old id too, and re-adding it under the same id lists it twice. Removing a part that was never mapped still records a removal. I want each part to sit under at most one id, listed once. Removing an unmapped part should do nothing and record nothing, so undo/redo deltas reflect real changes.

Today `Add` sets `_dictPartRefToBodyDefId[partReferenceImp] = entityId` by indexer, then appends the part to the list for `entityId` in `_dictBodyDefIdToPartRef`. If the part was already mapped, the old id's list keeps it, and the existing comments admit this. The same goes for duplicates when the id is unchanged. Separately, the public remove path calls `TryGetValue` and ignores the result. An unmapped part then passes the default `SCObjectId` into `RemoveByObjectIdAndPartReference`, which, per the current comment, skips the forward map but still records a removal. The fix is to look up the current mapping in `Add` and, if there is one, call `RemoveByObjectIdAndPartReference(oldId, part, createDelta)` before writing the new entry. I'd rather reuse the existing removal than hand-edit the lists, because it keeps the delta recording consistent: a move becomes a recorded remove plus add when `createDelta` is true. In the remove path I return early when the lookup fails.

Edge cases I need to check. Re-adding to the same id now produces a remove then add, which yields one list entry but two deltas. Whether the removal deletes an emptied list before the add recreates it still needs a look. Tests should pin down three things: moving a part leaves it only under the new id, re-adding under the same id leaves one entry, and removing an unmapped part records no delta.